When a detail dialog for a product supplier opens and loading its data fails, the exception is lost in a fire-and-forget initialization. The user sees no error and is left with a half-filled dialog. The user should see the error message and the dialog should close cleanly.

Today `InitializeAsync` awaits `RefreshDataAsync` and then either calls `PrepareNewProductUom` or `LoadProductSupplier`, with no error handling. Because this is probably started without being awaited from the constructor, any exception from the service call or from loading the entity is unobserved. The dialog opens empty or inconsistent and nothing tells the user. The sibling detail view models for ProductUom, BOMLine and ProductPackagingLine have the same shape, so I'm applying one pattern to all of them.

I wrap the whole body in a try/catch. On failure I show "Erro ao inicializar: " plus the exception message through `_messageDialogManager` with an error icon. Then I close the dialog by raising `RequestClose` with `false` and `null`. I queue that close through `Application.Current.Dispatcher.InvokeAsync` rather than calling it inline, because initialization can fail before the view has subscribed to `RequestClose` or finished showing. That requires importing `System.Windows`.

A test should pin down two things. When `RefreshDataAsync` throws, an error dialog is shown and `RequestClose` fires once with `false`. When it succeeds, neither happens.